The default range, forward length and box height for the units-in-range node appear as bare numbers in two places: the field registration and the runner that reads the fields. If one copy is edited and the other isn't, a new node shows one default while an unset field falls back to another. Both places should take these defaults from a single shared source.

The registration builds the node's fields with hard-coded defaults: 5 for range/radius/box half-width, 12 for forward length, 10 for box height. The runner repeats the same literals as fallbacks in X.Num for field indexes 1, 7 and 8. Nothing ties the two copies together. Changing one leaves a freshly placed node showing one value while a saved node with a missing or unparsable field quietly uses the other. I'm doing the same cleanup elsewhere too, for example replacing the literal mold cap with MoldVault.MaxMolds and the renderer queues with named DimX values.

I'll add DefaultRange, DefaultLength and DefaultBoxHeight to RangeX, next to the existing WhichUnits, Shapes and Orders lists the registration already pulls from. Then both files will read from there. I'm not sharing the string defaults such as "Self" or "Sphere", because they aren't part of this change. The numbers must stay 5, 12 and 10 so saved nodes behave exactly as before. A test should check that, for each field, the registration's default equals the runner's fallback when that field is empty.